Setting the bindable filtered flag on a load rescales its THID every time, even if the value has not changed. Assigning true twice cuts THID twice. Assigning false when the load was never filtered inflates THID. The same happens once THID has already been recomputed for non-linear loads. THID should only change on a real transition of the filtered state.

Right now the IsFilteredBindable setter assigns IsFiltered and then always rewrites Thid. If the load is filtered and Thid is above zero, Thid is cut by FILTERED_THID_REDUCTION_PERCENTAGE. Otherwise it is raised by 566.67 percent to undo that cut. So a binding that pushes the same value again, such as a form reload or a repeated true, compounds the change. A false on a load that was never filtered multiplies Thid for no reason. It also runs when _IsNonLinear already has a value. In that case Thid has probably been recomputed elsewhere and should not be touched here, though I still need to check where that happens.

I'll capture the previous IsFiltered value and whether _IsNonLinear.HasValue before assigning. I'll only apply the rescale when the state actually flips and no recomputation exists. I'm not reworking the percentage math itself. Tests should check that setting true twice leaves Thid at one reduction, and that true then false restores the original value. They should also check that false on an unfiltered load leaves Thid unchanged, and that any toggle leaves Thid unchanged once _IsNonLinear is set.